The test names in StoreAndAdsTests begin with codes like J4_ and J5_. These prefixes mean nothing to someone reading a test run or failure report. The names should describe only the behaviour being checked, so the results read clearly on their own.

In StoreAndAdsTests, three [Fact] methods carry a leading code, J4_ or J5_, in front of an otherwise descriptive snake_case name. The rest of each name already says what the test checks. One covers the store owning nothing, so Menu offers it and an unpaid purchase unlocks nothing. Another covers a paid result owning every item, setting the money and saving. The third covers levels and the inventory loading ads, with an ending showing one at most once a minute. The prefix only adds noise to the test runner output and ties the names to a grouping scheme that is unclear from the code. I drop the prefix and leave the method bodies alone, so the behaviour under test does not change.

Other test classes probably use the same prefixes, so I should check them and rename them the same way for consistency. I also need a quick search for anything that filters tests by those names, such as CI filters or scripts. No new test is needed. Building and running the suite confirms the renamed methods are still discovered and still pass.